The concordance search (Ctrl+Alt+C) looks for the search words only in the source of each translation memory entry. The dialog offers options to search the target, or both sides, but they have no effect on which entries match. A search for a target-language word such as "chat" should find entries whose target holds it. Users need this to see how a term was translated before.

The table filter for concordance is case 2 of entryPassesTableFilter. Today it builds the text to search only from fields(tuSourceIdx), so every word of the search must appear in the source. The value of concordanceIndex(fileChannel) is ignored here, even though the dialog stores which side the user ticked. I plan to read it directly: 0 means the source, 1 the target, 2 both. The source goes in unless the index is 1. The target is appended when the index is above 0. I join the two with a tab so that a phrase cannot match across the boundary. I guard tuTargetIdx with a check for -1 and with the field count, because a line can be short or the target column can be missing. Joining into the one string lets the existing word matching, exact or quoted, work unchanged. Writing a separate target path would duplicate that logic. The header comment needs updating too.

The test opens the document and presses Ctrl+Alt+C. In the CATconcordance dialog it types "chat", unticks CheckBox1 and CheckBox2, ticks CheckBox3, and clicks Button1. It then checks that a visible Concordance form opens. The test entry probably has "chat" only in its target. The test restores the saved index and the search fields afterwards so other tests are not affected.